When a playlist is cached ahead of playback, only image and video items are collected. Any images that a presentation item uses are left out of that collection. So a presentation's image objects and its background image are not downloaded with the rest of the schedule's media, and the player may show it without them. The images of presentation items should be collected along with ordinary images, each only once.

The collection code walks the schedule's items. It sends MediaItemType.Image items to the image list and Video items to the video list, and it skips every other type, including Presentation. DownloadPresentationData already knows how to find a presentation's images. It takes objects whose type is "image", adds the background image src, drops blank values and removes duplicates, then downloads each one. That knowledge lives inline inside DownloadPresentationData, so the collection step cannot reuse it.

I'll pull that query out into a private PresentationImages helper. It will return PlaylistCacheMediaItem entries whose MediaUri is the src and whose Name is the file name. DownloadPresentationData then just loops over the helper, and the collection switch gains a Presentation case that deserializes i.Meta into PresentationData with the ColorJsonConverter and adds the results to the image list. This keeps one definition of "a presentation's images" and avoids copying the filter. A null Meta falls back to "{}", and the helper already handles null objects, a missing background image and blank src. The Distinct only works within one presentation; whether the image list dedupes across items is probably decided further down and needs a look.

A test should run a device whose playlist has a presentation item. It should check that the player shows that presentation's images, and that playback then carries on to the next item.